Placing a catalogue block from a library row does not work reliably. The row-based placement takes a file path straight from the row, but library drawings live in the local database and only appear on disk once cached under a versioned name, so the path may be stale or missing. Placing a block from a drawing file also lacks the steps that bring the file's contents into the current drawing and insert a reference on the right layer, tagged with its group. I want a catalogue row to place its block correctly from the cached drawing, keeping the source block's scale, rotation and visibility.

Right now the row overload of PutTargetObject casts the row's FSCommon.DB.SqlHelper.CON_CommonPath column to a string and passes it to the path overload. That assumes the drawing already sits on disk at that path. The cache works differently: a library drawing is written out of the local database as a versioned file, and that versioned name is the one to look up. So the row overload should ask CADUtilities.SaveImageFromDB(row) for the path. I expect that call writes or refreshes the cached file and returns its location, but I still need to check what it does with a row that has no drawing.

The path overload ends by calling PasteBlock with the target layer, group name, a block id, the offset point, source.ScaleFactors, the rotation and source.Visible. That helper and the step that turns a dwg into a block definition are what I am supplying, and the path overload probably gets its block id from the new GetAnonnymousBlock. I load the file into a side Database with ReadDwgFile and CloseInput, and collect every entity id in its model space. Then I add an empty BlockTableRecord to the current drawing's block table, named "*U" so the table gives it an anonymous name, with its origin taken from the file's Insbase. I commit that record before calling WblockCloneObjects into it, because the clone needs the owner to already be in the database. DuplicateRecordCloning.Ignore keeps existing layers and styles in the current drawing unchanged. I considered inserting the file as a named block, but an anonymous definition avoids name clashes when the same library part is placed more than once.

The edge cases are simple. An empty path or a missing file returns ObjectId.Null without opening anything. Any exception while reading or cloning is written to the console and also gives ObjectId.Null, so the caller has to handle a null id rather than a crash. PasteBlock builds a BlockReference at the given position, applies scale, rotation and visibility, puts it on the layer through SetLayer, adds it with LinqToCAD.AddToModelSpace, and stores the group name as "GroupName" XData with XDataTools.ModXData so later lookups by group can find it.

A test should pin down that the row path resolves to the versioned cache name, as in the caching test for "SB001_1.dwg". It should also check that placing from a real dwg gives a reference whose definition holds the file's entities, and that the reference keeps the source's scale, rotation and visibility and carries its GroupName. A nonexistent path should give ObjectId.Null.